A brand-new captain has no way to choose his own name. The first time he speaks in the chat, the game should ask him to rename himself from his default "Captain <id>". A blank name, or a name another captain already has, must be refused with feedback on the naming panel. A valid name should then become his captain name. We also need a test that covers this flow.

The account tests cover the returning player and switching accounts, but nothing checks the first-time naming flow from the jobs list. Since the test names it "Job 4", I'm putting it just before Job 5. It starts a game with returning: false and clicks through the character continue button and the message of the day. It opens the chat and types "Hello", which should bring up "Your captain's name must be changed." Confirming on bigConfirm should land on the character panel with captainName "Captain " plus Account.Instance.dbid, so the default name is derived from the id and not hardcoded.

The refusals are where a test can go wrong. I feed in "Captain Reyes", a name the social tests also use for an existing captain, and then a single space. I don't expect a dialog for either. I wait until CharacterPanel.nameFeedback is enabled, then disable it again so the next attempt starts clean. Finally "Captain Blue" must become the captainName, and the test must confirm that nameFeedback stays off. The blank case guards against input that is only whitespace slipping past validation. Whether the server or the client rejects these names still needs a look in the panel code.